The splash screen keeps its animation progress in a throwaway local inside Update, while the class's own animation-time field never gets written. Anything reading that field sees a stale value, and having two names for one quantity is confusing. Update should keep the class's animation-time field current, with the skip-ahead and scene-load behaviour unchanged.

Each frame, Update reads the Animator's current state normalizedTime, scales it by 10, and stores it in a local float _curAnimTime. It then uses that value twice. Between 7.0 and 9.0, a key press or mouse click jumps "Fade Animation" to 0.9. At 10.0 or above, it loads level 1. The class also declares a _currentAnimTime member, which this method never assigns. That leaves the field stuck at its default, and the local just duplicates it under a different name. This pass is tidying redundant locals, like the ones in ScoreManager, GameManager and CameraBehaviour.

My fix is to write the scaled time straight into _currentAnimTime and have both comparisons read it. I prefer this to deleting the field because it keeps the value visible on the component and leaves one name for it. The thresholds, the Play call with 0.9f and the LoadLevel(1) call all stay as they are, so behaviour does not change. I still need to check whether anything else reads the field and was relying on it staying at its default. A check should confirm the field follows normalizedTime times 10, that input in the 7 to 9 window jumps to 90%, and that the scene loads at 10.